The managed binding for `AbstractSampleEntry` is incomplete. `DataReferenceIndex` can be read but not set, so C# code cannot set the data reference index on a sample entry the way Java code can. `GetBox` and `Parse` are declared abstract, so they reach no Java implementation. Every managed subclass has to supply its own body, even though the Java class already writes and parses the box. Setting the index, writing a sample entry to a channel and parsing one should behave from C# as they do in Java, including for managed subclasses.

Right now the `DataReferenceIndex` property on `AbstractSampleEntry` has only a getter, with its connector and registration. No setter reaches Java `setDataReferenceIndex(int)`. `GetBox(IWritableByteChannel)` and `Parse(DataSource, ByteBuffer, long, BoxParser)` carry `Register` attributes with the correct Java names and signatures, but they are declared `public abstract`. Their bodies are left to whoever derives from the type. A managed caller holding a sample entry therefore can't write it out or parse into it through this class unless a subclass supplies the call itself.

The cause is that the binding treats these members as abstract Java methods, while the Java class carries real implementations. Declaring them abstract also does something else. The class probably sits over a base binding that now declares `GetBox` and `Parse` as virtual, likely the container box type being introduced alongside. In that case, redeclaring them abstract re-abstracts an inherited virtual and forces every concrete descendant to implement them again. I want them to be `override` members with real bodies, so the base declarations need a check that they are virtual with exactly these signatures. Otherwise `override` won't compile.

For the bodies I'll follow the dispatch pattern the generated members here already use. The method ID is looked up lazily against `class_ref` and cached in a static `IntPtr`. When `GetType () == ThresholdType`, I make a normal virtual `CallVoidMethod`. For a managed subclass I make a `CallNonvirtualVoidMethod` against `ThresholdClass`, so a subclass calling the base lands on the Java implementation and does not loop back into its own override. Hand-writing calls in each subclass would be the alternative, but that duplicates JNI plumbing and drifts. `Parse` has a long signature, so I keep it in a local `const string sig` and use one short cache field, `id_parse`. The setter follows the same shape, registered as `setDataReferenceIndex` with `(I)V` and sharing the `id_setDataReferenceIndex_I` cache. That field probably already exists next to the getter's connector code, but I need to confirm. I also need to confirm that no other field named `id_getBox_Ljava_nio_channels_WritableByteChannel_` exists in this class before declaring the static one, or the build will fail on a duplicate.

On edge cases: `p2` is a Java `long`, so it must go through the `long` `JValue` overload to match the `J` in the signature. Null arguments pass as null references, and Java decides what happens. The nonvirtual branch calls `GetMethodID` every time without caching. That matches the existing members, and it is acceptable since it only runs for subclasses.

Related types need the same treatment so the surface stays consistent. The interface invoker for sample entries needs setters for the data reference index and the parent, plus a `GetBox` body. The builder's inner box needs a `Parent` setter and `GetBox`. `DefaultMp4Builder` needs a `Build` that returns the container. The new container box base supplies the virtual members these overrides attach to. Other derived sample entry bindings may currently declare their own `GetBox` or `Parse`, and those need a look so they don't conflict.

Tests should pin down several things. Setting `DataReferenceIndex` on a concrete sample entry, such as an audio entry, and reading it back should return the new value. `GetBox` should write the same bytes to a channel as the Java side would, and `Parse` over those bytes should restore an equivalent entry. A managed subclass that doesn't override these methods should still reach the Java implementations through the nonvirtual path, without recursing.